The OpenSubtitles password that users enter on the settings page is saved to the application settings exactly as typed, so anyone who opens the settings file can read it. The password should be stored so that only the same Windows user can get it back, while login at startup and the settings page keep working as before. Passwords saved in plain text by earlier versions should still work after upgrading.

Right now the save handler writes osPassword.Password straight into Properties.Settings.Default["password"]. Page_Loaded fills the password box from that same string, and the main window reads the setting directly when it logs in with Osdb.Login. I plan to encrypt with ProtectedData.Protect under DataProtectionScope.CurrentUser on save and store the result as Base64, because the setting is a string. Putting the decryption in a single public static helper on the settings page means the page and the main window's login share one reader. The alternative is to repeat the Unprotect call in both places, and those copies could drift apart.

Existing installs matter. A password saved by an older version is plain text. The same goes for an empty setting and for data protected under a different user. Base64 decoding or Unprotect will throw on these, so the helper catches the error and returns the stored string unchanged. Old passwords keep working, and they get encrypted the next time the user saves. An empty setting stays empty, so the main window's check that the password is not empty still skips login. A test should check that a saved password comes back unchanged and that a stored plain-text value is returned as is. A failed login also needs a look, since the anonymous fallback may leave osdb null, which the window's later code should handle.